In the `CascadaTest4` instantiation code, the local holding the waterfall's vertical offset has the vague name `variable`. It sits next to `var_x`, `var_z` and `var_rota`. It should be named so its role as the Y coordinate is obvious and the naming is consistent, with no change in behavior.

When `instanciar` is true, the code computes a vertical offset from `altura`: -0.57 minus one unit per extra level. It also computes a Y scale of 0.07 plus 0.15 per level. It instantiates `prefabCascada`, parents it to `transform`, and then sets `localPosition` using `var_x`, that offset and `var_z`. The offset is stored in a local called `variable`, which says nothing about what it is. The other coordinates already follow a `var_` prefix pattern, so `var_y` is the natural name and makes the `localPosition` vector read as x, y, z.

This is a pure rename confined to one method. I only need to touch the declaration, the assignment and the single use in `localPosition`. The local is method-scoped, so nothing outside depends on it. The arithmetic and `varScaley` stay exactly as they are. A check only needs to confirm that the spawned cascade's local Y is still -0.57 at height 1 and -3.57 at height 4.